The contacts list has two problems. The "no contact selected" warning looks up its dialog title under a misspelled translation key ("Titel"), so the wrong title probably shows. After contacts are changed or removed, views bound to HasData are not told, so they can show stale state.

In the contacts list view model, the else branch that warns when no contact is selected passes Translations["PrivaTix.ContactsListView.DlgNoContactSelected.Titel"] as the MessageBox caption. "Titel" is the German spelling. The text key beside it uses the English path, so the title lookup probably misses the real entry. I'll fix the key to "...DlgNoContactSelected.Title". The translation resources still need a look to confirm that an entry under "Title" exists. If one only exists under "Titel", that has to change too.

The second problem is in a command handler further down that walks nested loops over the contacts. It never raises a change notification for HasData, so bindings that show or enable things based on whether data exists never refresh. I'll call RaisePropertyChanged("HasData") once, after the loops finish, rather than inside them, so there is a single notification per action. A test should check two things: HasData's change event fires after this action, and the warning dialog gets the translated title.